In the Kitchen minigame, once an order is finished its plates fade out over about half a second, but they still answer taps during that fade. A quick player can tap a plate that is on its way out and have it counted against the order that is already closed. Plates should ignore taps from the moment an order is done and respond again when the next order's plates are shown. The test-mode connection wait should also behave like the other minigames.

When an order completes, `KitchenManager` starts `OcultarPlatos(0.5f)` and may then pause. Nothing stops the `BotonPlatoKitchen` buttons from receiving clicks in the meantime, so a tap during the fade reaches the plate's handler as if it were a new choice. My fix is to turn off each plate's collider right before the hide starts, so NGUI has nothing to hit. In the setup loop, where each plate gets its fruit through `Ini` and its `kitchen_fruta_` sprite, I turn the collider back on for the new order. I prefer this to a "finished" flag checked in the tap handler because it blocks the input at its source, and the pause branch needs no special case. One edge case needs a look: plates skipped by the `continue` in that loop are not re-enabled, so I have to confirm those plates should stay untappable for that order.

Separately, the test-mode path has its own private `CheckConexion`, which waits out the initialising and disconnecting states and connects with the `GameConfig` version. I drop it and call the shared `NetworkMiniGamePlay.instance.CheckConexion()` instead. I still need to check that the shared version handles the Connecting case the same way, and that a `NetworkMiniGamePlay` instance exists in the Kitchen scene before the test room is created. A test should complete an order, tap a plate during the fade and see no effect, then see the next order's plates accept taps again.